The AWG toolbar's undo and redo handling is hard to read and easy to get wrong. It reaches into the document settings through chains of short, unclear accessors. The same `IsPending` name is used both to reach the editor's undo history and to mirror the undo button's enabled state, and `IsActive` and the waveform link are also set through calls. I want this code to read plainly: which history index, which entry count, undo versus redo, and which flag records which button. The toolbar's undo and redo behaviour must stay exactly as it is now.

Today `AwgToolbarController` registers itself on the settings with `Waveform(this)`. It mirrors button state with `IsPending(enabled)` and `IsActive(enabled)`. For undo and redo it walks `settings.IsPending().a().a()` for the history index and `.a().a().Count` for the number of entries, then calls `.b()` to undo or `.mcz()` to redo. Because `IsPending` means two unrelated things here, anyone reading the guards has to work out what each link returns. That is the real cost of this code.

I'll give the settings plain properties, `Waveform`, `IsPending` and `IsActive`, and name the path to the history `Editor.History`, with `Index`, `Entries`, `Undo()` and `Redo()`. I'm not adding a helper on the toolbar that hides the chain. That would leave the settings API as murky as before, and `WaveformEditor` would still need something similar in place of `parent.a().a().a(...)`, which now becomes `logicSettings.ConvertToVoltages(...)`. The settings and history classes have to gain these members. The constructor still assigns `ikv` from `settings.IsPending().a()`. Once `IsPending` is a bool property, that line needs a look, and probably a move to the `Editor` path as well.

The conditions stay as they are. Undo runs only when `Index > 0` and turns the primary button off once `Index <= 0`. Redo runs while `Index < Entries.Count` and turns the secondary button off once `Index >= Entries.Count - 1`. `SetPrimaryEnabled` and `SetSecondaryEnabled` keep writing the button state into `IsPending` and `IsActive`. A test should fill a history with a few entries and then undo down to zero. It should check that the primary button and `IsPending` turn false at that point, and that a further undo click changes nothing. It should then redo up to the last entry and check that the secondary button and `IsActive` turn false at `Count - 1`.